The image display screen does not know which image it was opened for. It reads the path, and the folder holding it, from shared application-wide state, so the wrong image can show. Its model setup also does nothing, so no page is created. I want the screen to show the image whose path is passed when it is opened, looked up under the "images/" folder of the program's data folder. When no path is given, or the file is missing, it should show the "not found" icon. Other screens and form widgets need to open it this way.

Right now the validity check and the display code both read `ApplicationModel.ImageDisplayPagePath` and `ApplicationModel.ExternalRootDirectory`. `InitialiseModel` is empty, so the presenter never creates its `Model` or `Page` and ignores whatever parameters it is opened with. The display code also uses two different image properties: `ResourceName` for the bundled "not found" icon and `AbsoluteFilePath` for a real file. The image views used by the new widget code set a single `Path`, so this page should do the same.

I'll have `InitialiseModel` create a plain model object and an `ImageDisplayVPage`. It will take the first string in the parameters as the image path. The null-conditional handles a null parameter array, and `OfType<string>` skips any non-string values. The root folder becomes a property on the presenter, built from `AppSettings.DataDirectory` plus `Path.DirectorySeparatorChar`. That keeps the existing comment's requirement that the root ends with a separator, since it is joined by plain concatenation. The validity check and the display then use these instead of the globals.

The behaviour stays as before. A null path counts as valid but still shows the "not found" icon, a path to a missing file shows the icon, and anything else shows the file under the "images/" subfolder. The "images/" segment is still written with a forward slash, so on a platform with a different separator the joined path mixes the two. That probably still needs a look. Once nothing here uses `ApplicationModel`, the Repository import can likely go, if nothing else in the file needs it. Every caller that used to set `ImageDisplayPagePath` must now pass the path as a parameter when opening the page.

Tests should check four cases. With no parameters, the page exists and shows the icon. With a path to a missing file, it also shows the icon. With an existing file, `Page.Image.Path` equals the data directory, the separator, "images/" and the relative path. Non-string parameters placed before the string are ignored.